When a row is dragged and dropped in the operation grid, the positions passed to the move handlers do not match the rows' places in the bound data source once the grid is sorted or grouped. The handlers should get true data-source positions, so reordering moves the right items.

The drop handler turns tvTableView.FocusedRowHandle and newRowHandle into indexes through gcGridControl.GetRowIndexByRowHandle. The comment just above says the goal is positions in the data source and not the grid's display order. A row index is a position in what the view shows, so it only matches the list when the grid shows rows in their source order. With a sort, a filter or grouping, the handler gets display positions and would move the wrong items. GetListIndexByRowHandle returns the row's index in the underlying list, which is what the comment describes. So I'm swapping in that call for both the focused row and the target row.

The self-drop check and the mustNotifyHandlers flow still compare the two indexes and can stay as they are. Group rows probably have no list index, and what this call returns for them still needs a look. A test should sort the grid, drag a row, and check that the handlers get the source-list positions.